The cheque-building code in the service still carries explicit nullable casts such as (DateTime?) and (decimal?) on values the compiler already converts implicitly. Other cash-box code has the same redundant casts. They add noise and hide the real types. Remove them without changing behaviour.

When a received cheque is registered, the caja_valores entry is built with DT_ALTA and DT_EMISION set to (DateTime?)DateTime.Now and VL_IMPORTE set to (decimal?)ing.Monto. Judging by those casts, the entity columns are probably nullable. If so, a DateTime or decimal converts to them implicitly, so the casts change nothing at runtime. DT_VENCE is already assigned ing.Vencimiento directly right beside them, so the block reads inconsistently. If ing.Monto were a type without an implicit conversion to decimal?, dropping the cast would stop the build. I need to confirm its declared type before relying on that.

The neighbouring cash-box code has the same kind of noise: (int) on ID_CAJA and idCaja, and (Decimal)(-1) on CD_BANCO_CUENTA. I am cleaning those up in the same pass. This is the lighter option compared with retyping the entity properties. Nothing functional should move, so no new test is needed. The existing flows that register a cheque and move cash between boxes should compile and keep storing the same values.